In the Steam app-list fetch inside SteamCatalog, the local accumulator is named `page`, yet it collects apps from every page of the paged loop and is returned whole. This misleads readers into thinking only one page comes back. Rename it so the name says it holds the full list.

The method reads STEAM_API_KEY and loops up to 20 times, using `last` as the cursor. Each pass adds every app whose name is non-empty to one list. It stops when `have_more_results` is missing or false, or when `last_appid` is missing, and then returns that list. The list is created before the loop, so it holds entries from all requests, not one page. Calling it `page` suggests the opposite, and it sits next to the per-request response handling where the word "page" really applies. Renaming it to `list` fits what it holds.

This is a pure rename inside the method. The variable is only used at its declaration, the Add call in the name check and the return, and it never leaves the method, so no callers change. Behaviour stays exactly the same: same loop bound, same break conditions, same filtering. Existing tests should pass unchanged, and no new test is needed.